The hex-to-bin conversion routine is hard to read because its local names mislead. The string that accumulates data-record hex characters is called `arrText`, as if it were an array of text lines. The path of the output file is called `OutputFileTemp`, as if it were a temporary file, when it is the final .bin written next to the input. Rename these locals so they say what they hold. Conversion behaviour must not change.

The routine opens the .hex file with a StreamReader. For every line whose record type at Substring(7, 2) is "00", it appends the data portion, Substring(9, Length - 11), to one string. That string is not an array. It is a single run of hex digit pairs, which the loop later parses two characters at a time with Int16.Parse and NumberStyles.HexNumber into the bytes array. So `hexData` describes it better than `arrText`. The output path comes from Path.ChangeExtension(strFileName, "bin") and opens with FileMode.Create, so it is the real destination file. `binFilePath` states that, and `OutputFileTemp` wrongly suggests a temporary file that gets moved or deleted later. I'm keeping the rename to these two locals and leaving the logic alone. Both names are local to this method, so no callers need updating.

Every use has to change together: the append inside the record loop, the length read into `len`, the Substring in the parse loop, and the FileStream constructor. The existing comments stay. One notes that the first line is read and discarded before the loop. The other notes that an existing .bin is overwritten. Whether that first-line handling is correct is a separate concern I'm not addressing here. A regression check should convert a sample .hex file and confirm the resulting .bin is byte-for-byte identical to what the current code produces.